The form setup in MainForm copies the image processor names into a separate object array before putting them in the processor combo box. The copy is needless boilerplate that makes the constructor harder to read. The names should go into the combo directly, with the combo's contents and initial selection unchanged.

At present the code calls Controller.getImageProcessorNames(), allocates an object array of the same length, fills it with System.Array.Copy, and passes that copy to xo_processors_select.Items.AddRange. A comment justifies this by saying the combo takes object items. That reason does not hold. A string[] converts to object[] implicitly through array covariance, and the format combo a few lines earlier already receives xas_names directly. So I pass as_names straight to AddRange and drop the copy along with its comment. The order and the contents of the items stay the same.

Edge cases stay as they are. SelectedIndex is still set from as_names.Length, 0 when there are names and -1 when the array is empty. The SelectedIndexChanged comment still applies because no file is loaded at that point. The companion form in the other namespace gets the same simplification for both of its combos. A test should check that the processor combo lists exactly the controller's names in order, with index 0 selected whenever the list is non-empty.